When a character has an ImmuneSystem, Endurance or PoisonResistance value of zero, adding the matching infection, fatigue or poison token can crash the game. The token's power is compared against the stat, and with a zero stat any power passes that check. Code further on then divides by the stat. The handlers should tolerate a zero stat: no rolls should fire and nothing should throw. This matters because stats can plausibly drop to zero through gameplay or data.

AddInfection, the Endurance-based fatigue handler and AddPoison all follow the same rule. If condition.Power is at least the relevant stat, the token fires once per full multiple. The Endurance handler computes this as condition.Power / statValue. The comments on the infection and poison handlers say the same division rule applies there ("each full multiple of the stat gives one roll"). The guard is a plain greater-or-equal. So a stat of zero lets every power value through, including zero, and the division then throws DivideByZeroException. The existing comments already name this hazard without preventing it.

The fix I want is to require the stat to be positive in each handler's entry condition, ahead of the power comparison. I considered clamping the stat to at least 1 instead. That would silently turn a zero-resistance character into one that fires a roll for every point of power, which is a gameplay decision rather than a crash fix. Skipping activation entirely is the conservative choice. It means a zero stat behaves as if the threshold were never met, and the token presumably just accumulates power. A negative stat would also be excluded by a greater-than-zero check, which seems right, since dividing by a negative value would produce nonsensical roll counts. I'll also update the comments so they describe the guard rather than the crash.

Tests should cover each of the three handlers with the stat at zero and power at zero and at a positive value. No exception should be thrown, no ActivatingToken invocation should happen, and no commands should be returned. A regression case with stat 4 and power 9 should still produce 2 rolls.